In the geometry drawing sample, the flag that records whether a polygon element has already been started carries a name, isPolinom, that reads like a misspelling of "polynomial". It has nothing to do with polynomials. Its doc comment says it is true once a polygon element has been started, so that later clicks on the same polygon only add ordinates and no new SdoElemInfo triplet. Please give this field a name that says what it tracks, so readers of the sample are not misled. Drawing behaviour must stay exactly as it is.

The field is a private bool on the drawing control. It is set to true whenever a click adds to a polygon, which is whenever bPol holds. It is reset to false in the block that also clears buttonClicked, under the "//polygons" comment. In the mouse handling it decides whether the click produces four ordinates (the first edge, using the saved mouseX/mouseY and the current point) or two (one more vertex). In the element-appending path, the test "!isPolinom || !bPol" decides whether to grow SdoElemInfo with a new triplet. The doc comment already states its meaning: a polygon element has been started. The name is the only problem, since it suggests polynomials and misleads anyone reading the sample.

I'll rename it to polygonStarted. That matches the doc comment and reads naturally in both uses: "if (!polygonStarted)" for choosing four versus two ordinates, and "!polygonStarted || !bPol" for adding an element. I considered an enum or folding the flag into bPol handling, but either would change structure and risk behaviour in a sample that works. A plain rename keeps every assignment and condition identical.

Every read and write must be updated: the declaration, the two ordinate-selection branches in the mouse handler, the reset, the element-appending test, and the three places that set it to true after appending data. The field is private, so nothing outside this file can refer to it. I should still confirm that no designer or partial-class code names it, and that no local variable in those methods would collide with polygonStarted. No test is expected to change. A manual check should confirm that drawing a multi-click polygon still yields a single SdoElemInfo triplet and that the next polygon after a reset starts a new one.